In the popup that sets a vehicle as the one in use, something goes wrong when the server call fails or answers with no success. Every other vehicle in the session already loses its default flag, so no vehicle counts as the default any more. The buttons also stay disabled and nothing tells the user what happened. The local vehicle list should change only once the server has accepted the change. On failure the user should get the server's message, or a generic one, and be able to try again.

Right now the popup disables ConfirmBtn and DeleteBtn and starts the indicator. Before calling SetVechicleUserIsDefault it clears IsDefault on every vehicle in Session.VehicleUserList except vuc. The comment admits this happens even when the call fails. If resultUpsert.Status is false, the code does nothing more. The other vehicles stay cleared, vuc never gets the flag, the buttons stay disabled and the indicator keeps running. Only the catch block re-enables anything. The session then has no default vehicle, and other pages that look up the IsDefault vehicle probably misbehave.

I want to move the loop that clears the other vehicles inside the success branch, just before vuc.IsDefault is set. Then the flag change only happens when the server has agreed to it. Undoing the changes after a failure would also work, but it is more fragile than simply not changing anything too early. For the non-success case I'll add an else branch. It stops the indicator, re-enables both buttons and shows AlertLbl with resultUpsert.MessageForUser, falling back to "Errore imprevisto" when that is null. That matches the fallback text used elsewhere. The buttons are still disabled while the request runs, so it can't be sent twice. The comment there needs to say they come back whenever the request fails.

A test should make the server refuse the call. It should then check three things: the previous default vehicle keeps its IsDefault flag, the alert text is shown, and the confirm button can be tapped again.